The formation screen, as the lobby menu opens it, has no test covering the most basic action: clicking a general in the selectable list. We want a check that such a click sends the new formation to the server, the general ends up placed in the formation, and the count label reflects it. That way, regressions in this core flow get caught.

Nearby tests open screens through OpenGame and Open<T> against a server loaded from the "Screens2" data folder, then drive the UI with UICamera.Notify and wait with Pump. Nothing so far exercises FormationController's list of generals. The gap is a test, not a fix, so only a new [Fact] is needed. I open the formation screen via GameViewTag.formation and set canChangeGeneral to true, since selection is probably gated on that flag. I then activate the view and take the first SelectHandlerGeneralItem from the first FormationDynamicSelectItem in dymaicComp.mDynamicItems. I search with GetComponentsInChildren(true) so inactive pooled children are found too.

Clicking goes through UICamera.Notify with "OnClick", the same route a real touch takes. The server round trip is async, so I pump until IGenerals reports some general with mGridIndex above zero, meaning placed. Then I assert that generalsNumLabel contains ">1/". That pins down both that the formation changed and that the label was refreshed from it, without hardcoding the maximum or the markup around the count.